In the resource-group export, rows for custom resource types appear with their own names, but their total always shows zero. Built-in types get a real total. Custom types should show the sum of their own resources' prices, so that exported reports are complete and correct.

Right now this method returns early when there are no resources. Otherwise it starts `value` at 0 and switches on `part`. For Work, Other and the other built-in cases, it swaps `partTitle` for a fixed label and takes the total from `row.RowAnalisys`. A custom type matches no case, so it keeps the name that AddRow passed in. But `value` also stays 0, and that zero goes into the sheet.

The analysis only has fixed `DirectPriceFor…` properties, so it has nothing to read for an arbitrary type. I'll add a default branch that computes the total from the resources handed in. I'll pass their prices to `AnalysisCalculator.CalculateSubDirectPrice`, the same helper that probably produces the built-in figures. That keeps the rounding and summing consistent, which a hand-written sum might not.

The empty-list early return still covers the case with no resources. The title stays unchanged for custom types.

A test should export a row with a custom type and several priced resources, and check that the total cell matches the calculator's result. It should also confirm the built-in types still read their values from the analysis.